BestAbilityEffect can pick different abilities in its scoring and its execution. Scoring evaluates abilities at the supplied targetPosition, while Process evaluates and uses them at target.position. The effect should choose, score and act on one consistent position, so the AI's predicted outcome matches what actually happens.

In the first loop, the scoring path calls EvaluateForAi with targetPosition, and its comment already admits that Process ranks by target.position instead. Process then loops over m_abilities with target.position, keeps the strictly highest score (so ties keep the earliest ability), and calls Use on the winner at target.position. Whenever targetPosition and target.position differ, the AI scores one ability but Process may pick another and fire it at a spot the score never considered. The fix is for Process to rank and call Use at targetPosition, which it evidently has in scope, and to rewrite the scoring comment to say both paths now agree.

I keep the strict greater-than and the null guard on bestAbility as they are. Callers that relied on target.position still need a look. A test should give targetPosition and target.position different values and check that scoring and Process pick the same ability and that Use receives targetPosition.